The per-wall data object exposes several of its members under one-letter names. Callers across the codebase write `Walls(i).b` for the wall's settings and results container, `Walls(i).S(k)` for per-stage data and `Walls(i).c` for groundwater. Code that reads these is hard to follow and easy to get wrong, for example `.S` versus `.MyWall.Spacing`. The members should carry descriptive names, and every caller should use them, including the dead-weight-to-axial routine in the wall design module. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

`Calc_DeadWeightWallToAxial` reaches into `MyProject.Walls(TotalWalls).b` in two ways. It reads `RES.EL`, the elevation array, and passes that to `Find_iAtEL` to get the top and bottom node indices. It also passes the whole `b` object as the settings argument to `Calc_DeadWeightWallToAxialBase`. It does this once for the base wall, when `BaseWallIsActive` holds for stage `j`. It does it again for each active anchor whose `WallIndex` equals `TotalWalls`, using the anchor's own `Top` and `Bottom`. No logic here is wrong. The problem is that `b` says nothing about what it holds. A reader has to look up the type before seeing that this is the container that owns `RES` and the design settings.

The wall member is being renamed from `b` to `Settings`, from `S` to `Stages` and from `c` to `GroundWater`. This routine only touches `b`, so the edit here is mechanical. Each `.b.RES.EL` becomes `.Settings.RES.EL`, and each `.b` argument to `Calc_DeadWeightWallToAxialBase` becomes `.Settings`. That is four elevation lookups and two call arguments. Everything else stays as it is. `MyWall.Top`, `MyWall.L`, `MyWall.Spacing`, `GetWallSection`, the `Walls(MyProject.Anchors(i).WallProperty(j))` section lookup and the loop bounds built from `BinaryResources.GetInt` are all unchanged.

I could keep `b` as an obsolete alias property that forwards to `Settings`. That would let callers move over one at a time. But VB's `ByRef` semantics apply here. These members get passed by reference into routines such as `Calc_DeadWeightWallToAxialBase` and `CalculateLEM_WaterPressuresAndVerticalStressesAllStages`. That is probably fine for a field and different for a property, so a forwarding alias could change write-back behaviour quietly. Renaming the member itself and fixing every reference keeps the same storage. The compiler also then flags anything I miss.

The other callers must change at the same time or the build breaks. BeamDrawing has `Walls(0).S(k)` and `Walls(WallIndex).b`. SummaryTableBuilder has `.b` and `.S(0).MultCode`. SoilSpringSetup has `.b`, `.S` and `.c`. Any remaining uses elsewhere need a project-wide search. Some code uses `S` for other things, such as `CurrentWallSection.S` for spacing, and must not be renamed by a blind text replace. The same goes for other objects with a `.b` or `.c` member, like `MySeismicData.bo` or `.cb`. I will rename through the IDE's symbol refactoring rather than by text, and afterwards check the hits on `.S(` and `.b` by hand. Code paths that are serialized or reached by reflection by member name, if any exist, also still need a look.

No numbers should move. A good check is to run a project through both the base-wall path and the anchor path of `Calc_DeadWeightWallToAxial`. The `iTop` and `iBottom` indices and the resulting `WallAxialLoads`, `WallShearLoads` and `WallMomentLoads` arrays should match a run made before the rename. Saved project files should still load with no change to wall settings, stages or groundwater data.